In the new-project wizard, the details a user types for a new project do not stay as entered. When the wizard moves on from the details page to the network step, that page's edit is cancelled, and the project shown in the list's new-project row loses the values just entered. Under Mono, taking the list page off the wizard can also switch the details page back to whatever row the list had selected. Entered details should survive moving between pages on both runtimes.

Right now `UpdateNewProject` stores the caller's `Project` directly in `m_newProject`. The details page keeps editing that same object, so when its edit is cancelled as the wizard moves on to the network, the reset lands on our stored project as well, and the new-project row ends up showing stale values. `NewProjectCopy` already builds a detached copy for outgoing use, cloning `ProjectSettings`. I'll pull that copying into a private static helper and use it in both directions. `UpdateNewProject` will then keep its own snapshot, and the grid row and `NewProjectText` read from that snapshot. A shallow reference copy would not be enough, because settings edits would still leak through, so the clone of `ProjectSettings` has to stay.

The second problem is `dgvProjects_SelectionChanged`. On Mono the grid fires it while the control is being removed from the wizard page, and `ProjectsRowSelected` then tells the wizard to load the list's current row into the details page, overwriting the new project. Suppressing the event with a flag around the page switch would need the wizard's cooperation. Checking `Parent != null` is local to this control and matches the actual condition, which is that the list is no longer on the page. Real user selections happen only while the control is parented, so they are unaffected.

Tests should check three things. The project passed to `UpdateNewProject`, if mutated afterwards, does not change `NewProjectCopy()` or the row text. Mutating the copy's settings does not change the stored project. No `ProjectsRowSelected` event fires while the control is unparented.